The battle cursor throws a null reference when the player controller has no unit manager attached, for example when no unit is being controlled. It happens on the first check of the cursor-facing logic. The cursor should still work in that state, with no exception.

In BattleCursorManager, the first part of the triangle condition reads pc.bum.battleUnit.unitId to test whether the unit is missing from battleData.unitTurnOrder during the ATTACK phase. When pc.bum is null, that dereference throws before the other two branches are checked. Those branches are the cursor being on the highest tile at origin and the current ability having no facing. So the cursor update fails outright instead of falling through to them. I want a null bum to skip only that first test.

The fix I have in mind is a null check on pc.bum at the start of that first conjunct. The && binds tighter than ||, so the guard covers only the turn-order clause. The origin and ability checks still run. I'd rather not return early, because with no unit the other conditions may still need to turn on the triangle.

A test should drive the cursor with pc.bum null and confirm there is no exception. It should also confirm the triangle still shows when origin matches the highest tile.